Several base-station workflows misbehave. Saving a new base loses precision in its stored location. Editing a base and cancelling after a refused save still changes the base in the list. A base whose name contains an apostrophe (such as 't Goy) cannot be deleted from the settings file. While connecting, pressing OK on the wait window during the checks can freeze the application instead of ending the wait as a dubious connection. These need to behave correctly, and the UI tests should cover each case so the faults do not return.

In the base dialog, the coordinates are read with float.Parse. A float keeps only about seven significant digits, so a latitude like 52.03 loses precision on the way to the XML. I want the new-base test to check the stored Location text exactly, as "52.0300000 5.1700000 0.000", and the parsing to use double. Near that code, the validity test only marks fields red when latitude, longitude and height are all nonzero. A location with height zero therefore skips the check. The intended rule is "invalid unless all three are zero", and that is how it should read.

The edit dialog is given selectedBase itself as myBaseStation, so every field edit changes the object in controller.myBaseStations, even when the save is refused and the user exits. The dialog should work on a clone. On a successful save it should replace the list entry at IndexOf(selectedBase). The test I have in mind sets the name to "Ut", clicks btnSave, which is refused because the name is too short, then clicks btnExit. "Utrecht" must still be in the list before the normal edit test continues.

Delete finds the node with an XPath built by string.Format that places the name inside single quotes. A name like 't Goy ends the quoted literal early, so the query is malformed and the base is not removed. Escaping quotes in XPath 1.0 is awkward. It is simpler to select by @ID only and then match Name.InnerText in code with LINQ. To test it, the fixture rewrites Utrecht to 't Goy and deletes it after Amersfoort. The file must no longer contain "Goy", and the count must drop to 2.

The wait window is the hardest case. Its worker probably sets the PictureBox images from its own thread, and it does so even before the window is shown. When the user clicks OK while the UI thread is busy and the worker is marshalling calls, the two threads probably wait on each other. The test builds a frmWait before showing it and checks that the image on pcbBaseId does not change from another thread. Then it connects to Amersfoort, enables btnOK (as happens after 25 s), keeps the UI busy for a short while, and clicks OK. A watchdog thread sets resetEvent and records a hang if the click has not returned within three seconds. Afterwards the Connected cell must read 2. The worker code itself still needs a careful look to decide between BeginInvoke and a handle check.

Along the way, the forms opened with ShowDialog are never disposed, and the paint handlers leak brushes and pens. I am disposing those, and the keyboard panels now dispose their old buttons rather than only clearing them. A controller test should also confirm that an AsteRx2eH receiver (type 2) is not only accepted by LoadSettings but also passes Initialize.